The Python wrapper for PowerQueryFormulaCollection.CopyTo, in both the one-argument and the index/count overloads, points at an array-marshaling helper that no longer matches the current element-type helpers. The result is a build or binding mismatch. Both overloads should marshal the Python array through the correct helper, so that copying Power Query formulas into a caller-supplied array works again. The sibling collection wrappers need the same fix.

Today both CopyTo thunks for PowerQueryFormulaCollection unwrap arg_self, convert the incoming VariantArg array with SiApiArray_D9DEC3E6.ToProtoArray using PyExceptionOrigin.PyInterrupt, and pass the result to the collection's CopyTo. The overload that takes index, array, arrayIndex and count forwards arg_0, arg_2 and arg_3 unchanged. The helper class names carry a hash-like suffix whose meaning is unclear to me. The same kind of suffix change is happening for CellWatch, ErrorCheckOption, PivotArea, DocumentProperty, TableStyle, SlicerCacheItem and ShapePathPoint, so this one probably needs the same rename to SiApiArray_7DF5FA1E. Otherwise the wrapper refers to a helper that no longer matches the generated per-type array helpers.

I'm only swapping the helper name in both overloads. I'm leaving the try/catch structure, the PyInterrupt origin and the argument order alone, because nothing about the interrupt or exception handling needs to change. Hand-writing a new conversion instead would drift from the generated helpers the other wrappers use. I still need to check that SiApiArray_7DF5FA1E actually exists and targets the PowerQueryFormula element type. I also want to grep for any remaining references to the old D9DEC3E6 name. A test should call both CopyTo overloads from Python and confirm the copied elements match the collection. For the ranged overload, it should check that only count items land starting at arrayIndex.